The calculated-field check in the web UI still compares each field's operator against the column-operator value of the `OperatorTypes` enum. The field model now describes operators with a different enum. The check should express "this field has no arithmetic sign" in the field model's own terms, so it keeps compiling and detects calculated fields correctly.

Right now `isFieldCalculated` rejects a field unless its `Operator` equals `OperatorTypes.Column` and it has a non-empty `Description`. Further down it returns true when there is a next field (`i + 1 < fields.Count`), the current field's operator is the column value, and the next field's operator is something else, meaning the next field carries a sign. The field's `Operator` now appears to be a `FieldOperator`, probably because the field type was refactored. Comparing it against `OperatorTypes.Column` is then a type mismatch, or at best a comparison against the wrong meaning. In the field's enum, "plain column, no sign" is probably `FieldOperator.None`.

The least disruptive fix is to swap the enum value in all three comparisons and leave the logic, the bounds check and the description test alone. I would rather not cast between the two enums, because that ties correctness to their underlying integer values. I still need to check that `None` really means what `Column` meant, and whether other code still compares `Operator` to `OperatorTypes`. A test should pin down four cases. A None-operator field followed by a signed field counts as calculated. A signed field does not. A field with an empty description does not. The last field does not get true from the next-field rule.